The test helper in the FTLib tests that reads the text shown on a PDF page builds its own glyph-to-character table from each font's ToUnicode map and its own copy of the page's content streams. The Pdf tests already do exactly the same work. The two copies can drift apart, so a fix to how the maps or streams are read would have to be made twice. The page-reading logic should live in one place and both test classes should use it.

Today ShownText in the FTLib tests walks the page's /Font resources. For each font it decodes the /ToUnicode stream as ASCII and expands every bfrange triple of four-digit hex values into a dictionary from glyph id to char. It then joins the unfiltered content streams of page.Contents into one string. The ShownText in FTPdfDocTests has the same loops almost line for line. I want one copy of each step, and the Pdf test class is the natural home because it already owns the code. So I split its ShownText into two internal static helpers. ToUnicode(page) returns the dictionary and Content(page) returns the joined content text. Its own ShownText then calls both.

The FTLib helper calls FluidTools.Tests.Pdf.FTPdfDocTests.ToUnicode and .Content and keeps its own Tf/Td/Tj regex and its inside check against the MediaBox. Only the shared extraction moves. The only other option the code suggests is a separate utility class. Keeping the helpers where they were written is smaller. The helpers have to be internal, not private, to be reachable from another class in the same test assembly.

Behaviour should not change. A glyph id missing from the map still throws on lookup, as before. The existing tests on both sides should still pass, and that is the check.